The bird view code no longer builds against the current playfield, offer and display-object APIs that the rest of the view layer now uses. It still calls the old focus-list accessor on the playfield proxy, reads offer definitions through an old property, uses lowercase transform accessors on display objects, and compares tile object items by an old identifier property. The bird logic has to compile again with its behaviour unchanged: birds still find their owning building, sit on the named bird spots, and refresh when the playfield focus list changes.

This mediator follows the tile objects in focus. When a PlayfieldFocusListChangedNotification arrives, it pulls the focus list from PlayfieldProxy and scans each item for bird spots. It gathers every tile object an offer can deliver for a bird definition, looks up the SpriteBirdBehaviourBase under each bird component, picks a bird's first spot by matching PlaceStatus against a tile object's identifier, and collects child transforms whose names start with Constants.BirdSpotNamePrefix. Each of these steps goes through a member that the surrounding code has moved away from, so the file fails to compile.

The other view files that change with this one show the replacements. The focus list now comes from PlayfieldProxy.D<TileObjectItem>(), and a neighbouring mediator calls it that way as well. Display objects expose a Transform property in place of the Unity lowercase transform, and the drag handler now gets to the game object through Transform.gameObject. For offer definitions the accessor is c(), and the identifier on tile object items is Id. Some of these names are short and unclear, but they are what the updated model exposes. I am not adding a local wrapper with the old names because the sibling files call the new members directly, and a wrapper here would be the only one of its kind.

The logic stays as it is. The filter keeping only TileObjectDefinition entries, the Contains check against tileObjectsThatCanOwnBirds, the early return when a display object has no children, the list capacity set from the child count, and the spriteByWidget.Add call that throws on duplicate widgets all keep their current behaviour. One point needs a check: that Transform on the display object and on the bird component refers to the same transform the lowercase property returned, since FindComponent searches below it and the bird spots are its direct children. It also needs checking that Id holds the same value PlaceStatus is compared with.

Tests should pin down behaviour, not names. A focus change should still register spots for buildings whose children carry the bird-spot prefix. A bird whose PlaceStatus matches a known building's Id should start on one of that building's spots, and objects with no children, or with no matching children, should get no spot list.